When a folder holds two images with the same base name but different extensions, such as "oak.png" and "oak.jpg", the image listing fails partway through and stops. Both files should show up, each one still able to be displayed and deleted.

Right now the loop builds a Dictionary keyed by the file name without its extension. The value is Folderpath plus the file name, and it serves as both the image source and the Delete tag. Dictionary.Add throws when it meets a duplicate key, so the second "oak" file aborts the whole listing. I don't want to swap the key for the full name everywhere. The bare name is the normal display text, and most folders never collide. So I'll try the short key first with TryAdd, and only when that fails store the entry under its full file name, extension included.

One edge case: the fallback uses the indexer, so it overwrites rather than throws. A test should list a folder containing "oak.png" and "oak.jpg" and expect two entries. One is keyed "oak" and the other keyed by its full name, and each maps to the right full path. A folder with no collisions should come out exactly as it does today.